In the item-source window, the local count of how many of an item the player owns is called `num`. The item object has its own `num` field, which is a short, and the code assigns one to the other. The two names are easy to confuse when reading the count logic and the label text. The local should get a name that says what it holds. Nothing the window displays should change.

Right now the method declares an int `num` and fills it from one of two sources. If `_item.kind` is 23, it comes from `HKMercenNetData.GetMercenHunNumForItemId`. For every other kind it comes from `HKRoleItemManager.getCountByItemModelId`. The value is then cast to short into `this.item.num`, passed to `ItemShow.SetData`, and written into `ItemUILabels[1]` as text for both the `FromType.Normal` and `FromType.Lack` branches. The comment above the cast already explains that the labels read the int while the item field gets the cast value. That comment only makes sense if a reader can tell the two apart, and "num" next to "item.num" works against it. I'm renaming the local to `ownedCount`, because the labels present it as the current owned amount. I'm also updating the comment so it names the new identifier.

This is a rename only. Both count sources, the cast, the `SetData` call, the label prefixes, and the "（数量不足）" suffix stay exactly as they are. I considered renaming the item's `num` field instead. That field is probably used well beyond this window, so touching it would widen the change for no gain. Everything happens inside one method, so there are no other callers to update. The check that matters is that every reference to the old local is caught: the declaration, the two assignments, the cast, and both label strings. A quick check of the window with an ordinary item and a kind-23 item should show the same owned count as before.